The Teradata parser's node factories force explicit downcasts on values that are already the right type. One example is the substring separator keyword, and others are the comma tokens passed to the alter-table map/colocation nodes. This clutters the code and hides type mismatches behind casts. The builders should accept these values directly, with no casts.

In the substring separator factory, the parsed keyword `s` is cast to `TdSubstrFunctionSeparatorKeyword` before it is handed to the `TdSubstrFunctionSeparator` constructor. The fallback arm converts the token `c` with `ToAtom(c, Punctuator.Comma)`. Elsewhere the alter-table builders cast the result of `ToComma(comma)` to `SqlPunctuator`. These casts probably exist because the parameter types are declared more loosely than the values really are, or because `ToComma` returns a broader type. I'd rather tighten the declared types, so the parameter is already the keyword type and `ToComma` returns the punctuator type, than keep the casts. A cast only defers a type error to runtime.

For the separator, the conditional expression must still have one common type. That means the keyword type and the atom type need a shared base that the constructor accepts, and I should check this compiles. Other callers of `ToComma` and of the separator constructor need a look too. A test should parse SUBSTR in both its comma form and its FROM/FOR keyword form and confirm the separator node is built in each case.